A high score entered by a player is sometimes treated as one of the built-in placeholder entries when their chosen name happens to appear inside a default name. This can hide or mishandle real player scores. Only names that exactly match a default should count as placeholders.

HighScoreWasLoggedByPlayer takes the Name of localHighScores[i] and returns false if any of defaultName1 through defaultName10 contains that name. Contains checks for a substring, so it matches far too much. A short player name such as a single letter, or a fragment of a default name, is counted as a default. An empty name would match every default. The intent is clearly "is this one of the seeded entries", so the comparison should be exact equality. I'm switching each of the ten checks to Equals and leaving the rest of the method alone.

This stays case-sensitive and ordinal, just like the current check. If a player types a default name exactly, their entry is still treated as a default. That is an existing ambiguity and I'm not trying to resolve it here. A test should show that a player name that is a substring of a default name now counts as player-logged, while an exact default name still does not.